The message contract classes in AppDataContract import the XmlManagedMsg types under the cryptic aliases Cd, Fd and L. Because of this, the override signatures and field tables read as opaque shorthand, and anyone reading a class has to look up the using block to see that Cd means Cdef. I want these aliases to carry the real type names, so the classes read directly. Behaviour, class ids and field definitions must not change.

Right now each contract file aliases XmlManagedMsg.Cdef as Cd, XmlManagedMsg.Fdef as Fd, and XmlManagedMsg.ListAttribute as L. Those short names then appear in the getClassDef, getFieldDef and getAllFields overrides and, where a class has list fields, in the attribute lookup that returns an L. Here the request has no fields. getFieldDef just falls through to the default and returns null, and getAllFields returns an empty list, so only the signatures and the Cdef construction carrying 512894050 are affected. I will rename the aliases to Cdef, Fdef and ListAttribute. An alias with the same name as its target is legal in C#, and it removes any doubt about which type is meant, even in files that also import the whole XmlManagedMsg namespace. I could drop the aliases entirely and rely on that namespace import. But not every file has it, so keeping explicit aliases is the uniform choice.

The rename is purely textual. Every Cd, Fd and L use must change in the same step, or the file will not compile. The same pattern repeats across the other generated contract classes, so I will apply it everywhere. Names, namespaces, ids and the list flags stay exactly as they are. A test should check that getClassDef still returns the same name, namespace and id. It should also check that getAllFields for this request is still empty, so the message still serializes as only its root element.